The BattleField looks up the tagged "CardField" object twice: once during start-up to read its position, and again while setting up players to fetch its CardField component. This is a redundant scene search. The card field should be resolved once, at start-up, and reused everywhere it is needed.

Right now the start-up routine calls GameObject.FindGameObjectWithTag("CardField") only to read its transform position into cardFieldCentre. Later, setUpPlayers runs the same tag search again to get the CardField component into the cardField field. Tag lookups walk the scene, and doing it twice for the same object is wasteful. It also leaves cardField null until setUpPlayers has run, so any code that touches cardField earlier would fail.

I'll fetch the component once in the start-up method, assign it to cardField, and take cardFieldCentre from cardField.transform.position. Then the lookup in setUpPlayers can go. This relies on setUpPlayers always running after that start-up code. The assignment comes before startGame(), and setUpPlayers is probably reached from there, but I still need to check that no other path calls it earlier. If the tagged object is missing, the failure still surfaces at start-up, as it did before, which I think is acceptable. A test should confirm that both cardField and cardFieldCentre are set before players are set up.